The dotnetdatabind.aspx page does not work the way the other person-grid pages do. Its data binding against the persons dataset probably fails. I want it to show the person list the same way. Clicking a header link should sort the whole list, not just the current page. An Edit link should put that row into text boxes. The page's row-count label and pager row should show the right numbers.

The page's InitializeComponent hooks up Page_Init and dgperson_SelectedIndexChanged, but it never creates the typed dataset dsPersons. Any fill, sort or bind against that field probably hits a null reference, so the page can't do what dotnetgrid.aspx and dotnetgridold.aspx already do. I'll create it as a new beyondasp2.sqlxml.persons in InitializeComponent, where the designer puts component setup. I'd rather not create it lazily in Page_Load, because the Init handler, and anything else that runs before load, would still see null. I'm not sure yet whether the Page_Init body or the binding code also needs changes, so I'll check that while wiring it up.

For tests, I'll add dotnetdatabind.aspx to the existing sorting and edit theories. Its data should match dotnetgridold.aspx, so I'll use Petrova and 412-87-1093. I also want a fact that pins the page's own output. The first SSN shown should be 301-22-4187. Label2 should read 14, because the table counts a hidden top pager and a hidden footer along with the header, ten persons and the pager. Hidden rows are the easy thing to get wrong there. The last rendered row should be a single cell spanning five columns that reads 13, which numbers the pager row.